The mailbox tests can reach the local test mail server only to connect and log in. They have no way to put messages into a user's inbox. To check folder unread counts, paging, search and new-mail alerts end to end, tests need to seed inboxes with messages that have a known subject and read/unread state.

Today the test helper can start and stop the local server. Through ImapAsync it hands back an authenticated MailKit client for a user, connecting on port 10993 with SSL and a password made from the name before the @. Nothing places mail into a mailbox, so a sync test has nothing to pull down. I'll add a static helper that takes the bare user name plus any number of (Subject, Seen) pairs. It reuses ImapAsync and appends everything to the Inbox in one batched AppendAsync call. Going through IMAP append rather than dropping files into the server's storage keeps the test tied to the protocol, and it lets me set the \Seen flag directly.

Ordering matters. The paging test expects the newest subject first, so each message's Date steps forward one minute from a start point that is messages.Length minutes in the past. Later appends, such as the "Nowa wiadomość" case, should then still sort after the seeded ones. I'm less sure the server's internal date follows the Date header, so that needs a look. The file will need the MailKit and MimeKit usings.